The push handlers in the farm client cast each incoming message to a plain buffer before they raise their events. That cast gains nothing and hides the real message type from subscribers. The events should pass the incoming message straight through, and every push handler should do it the same way.

Each push handler here (PushAccountData, PushGameStateData, PushMailboxData, PushSocialData) receives a NetIncomingMessage. It stores the message in a local with `im as NetBuffer` and passes that local to its event. A NetIncomingMessage probably is a NetBuffer already, so the `as` can never give null and the local only hides the type. The matching handlers in the other file (PushPlayerData, PushInventoryData, PushStateData) do the same thing with an implicit conversion. I want to drop the local and raise each event with `im` directly.

I'll leave the null-check-then-invoke pattern in this file as it is, so this stays a narrow change. The delegate types behind these events still need a look. If they take NetBuffer, passing `im` still compiles and behaves the same. If the intent is to give subscribers the full message, those signatures and their subscribers would have to change too. A test should confirm that each event receives the same message instance and that subscribers read the same payload as before.